On Mono, talking to the interface hangs whenever the port has nothing waiting. Searching for the interface, stopping it, reading counts and numbers, and walking through the probe-setup dialogue all stall instead of running out their waits and giving up. A search against an interface that is off should come back false within its normal timing. Every poll of the port should return at once with whatever has arrived, even if that is nothing. Separately, the rod length reading currently comes back divided by ten and truncated. It should be returned exactly as the interface reports it.

Everywhere this class collects serial input, it polls: it appends Port.ReadExisting() (or _port.ReadExisting() in the search routine) to a buffer, tests a regex or a prompt character, and tries again after a Task.Delay or until a DateTime.UtcNow deadline. Some loops run ten iterations. The fmode and status loops tick every 50 ms toward a deadline. The setup steps do a single read after a 200, 400 or 500 ms pause. That design assumes a read with no data returns an empty string straight away. On Mono, ReadExisting instead waits for data to arrive. A silent device therefore blocks inside the read, and the iteration count or deadline is never checked again.

The simplest fix that keeps all this timing logic is to check BytesToRead first. If it is above zero, I call ReadExisting. Otherwise I return an empty string. I'll put that in one private static helper, ReadAvailable(SerialPort), and replace every ReadExisting call with it, so no call site can be missed. That includes the two discard reads after Exit and after the double ESC, where the result is thrown away but a blocking read would still stall the exit. On .NET Framework the helper behaves as before, because ReadExisting there already returns what is buffered.

The code offers other routes, but I'd rather not take them. The DataReceived handler (StartEventHandlerForPort) is detached during setup and only re-attached by a later Scan command, so these request/response exchanges can't depend on it. A short ReadTimeout would turn silence into TimeoutException at every site, and it is unclear whether Mono honours it for ReadExisting at all. A BytesToRead check adds no exceptions and no new timing.

Some edge cases need thought. Bytes can arrive between the BytesToRead check and the read. That is harmless, because ReadExisting then has data to return, and anything later is caught on the next poll. If the port has closed, reading BytesToRead probably throws just as ReadExisting would have, so error behaviour should stay roughly the same. The search routine already checks _port.IsOpen before reading. The stop loop that waits for '>' or '-' is a case to watch, because it polls without an obvious delay before the read. With non-blocking reads it can now spin through its ten tries quickly. I still need to confirm there is a delay elsewhere in that loop, so a slow reply isn't missed.

In the same class, the rod length getter returns GetNumberResponseFromPort() / 10 with integer division, so 1235 becomes 123 and the last digit is lost. I'm dropping the division and returning the value as reported. Any code that shows or stores this value probably assumes the old scale, so I need to look at the callers and adjust their units. The -1 and -2 codes were never divided, but whatever GetNumberResponseFromPort returns on failure is no longer divided either, which makes it easier to tell apart.

The tests run against the device simulator in stubs/DeviceSimulator, with the interface on COM5 and the probe on COM7. One test should start the device, find the interface on Auto and check the serial number "1043" and the "M312" info prefix. It should then stop the device and require FindInterface("COM5") to return false with ConnectionInfo null. That last step only completes if reads on a silent port don't block. A second test should push a penetration and check that streamed lines decode into a plausible depth and a positive cone resistance, which exercises the setup dialogue end to end.